When the printer configuration file cannot be saved, for example because a folder sits where the file should be, choosing a printer in the Configurar dialog leaves the program unusable. This happens both at startup and when reconfiguring from the menu. The program should carry on with the printer the user just picked for the rest of the session, and printing should still reach that printer. This matters on machines where the config location is not writable.

Both paths that handle the Configurar dialog work the same way today: startup when no config exists, and the menu's reconfigure action. Each saves the choice with SalvaConfig and then reads it back through ReadConfig, indexing l[0], l[1] and so on straight away. If saving fails, ReadConfig probably returns null, and the indexing then throws. The user's choice is lost even though it was made correctly. I want both call sites to stop when ReadConfig gives null, instead of rebuilding the printer from the file. I still need to check that the chosen printer has already been assigned to impressora before that point in each path. This matters most in the menu path, which replaces impressora with a new Impresora after the read. A fallback default config would hide the user's actual choice, so an early return is the smaller fix.

The test should reproduce this. It makes the config path a directory, then starts the program with no link argument, so it opens the dialog. Through xdotool it selects Bematech MP-4200 TH, USB and 32 characters and confirms the message. It then opens the menu, picks again, and clicks Imprimir. Since there is no link, the fake printer should receive "Falha ao buscar dados." followed by a cut. That shows the session kept a working printer through both paths. Supporting this needs a runner overload that takes arbitrary arguments and a callback that drives the windows while the process runs, plus a small xdotool wrapper with a timeout.